Across the game scripts and the test suite, components are fetched by passing a type to GetComponent and then casting the result with "as". The pattern is verbose. It is also easy to get subtly wrong, because a mismatched cast silently yields null instead of failing to compile. We want every such lookup written in Unity's typed generic form, in the menu, UI, light, reset and test-harness code alike. The code should read consistently and the compiler should check the component type. Game behaviour and test expectations must stay exactly as they are.

Right now the tests reach into scene objects through GetComponent(typeof(X)) followed by "as X". This covers the Record flag on NULL_POSITION, the Tap component on the tapzone, the Animation on backuideadobj, the SpawnCactus spawners, the Drop on the cocoon and nullscroll on the steering object. The production scripts follow the same style. The menu resets spawndist and reads or clears Record this way. DeadStartUI plays its Animation, LIGHTUP enables a Light, and RETURNPOSITION re-enables a Collider2D. The Hit helper in the Game harness also resolves a Collider2D for a tagged object like this. Each case names the type twice and relies on a runtime cast, and a wrong type there gives a null rather than a compile error.

The fix is mechanical. I'll replace each pair with GetComponent<T>(), which returns the same component typed as T. I considered caching the components in fields or using TryGetComponent. Caching would change when the lookup happens and would touch lifecycle code. TryGetComponent would add branches the current code doesn't have. The current code dereferences the result immediately in almost every place, so the generic call keeps the behaviour identical, including a null dereference if the component is genuinely missing.

Hit is the one edge case that needs care. It uses FirstOrDefault()?.GetComponent(...), and the null-conditional still works with the generic form. If no object carries the tag, collider stays null, and the existing null check skips the SendMessage. Since that check and the enabled test are unchanged, a tag without objects, or a disabled collider, still sends nothing. The tests' expression-bodied properties Record and Tap keep their types, and the spawners projection in the restart test still yields a SpawnCactus array. Other scripts that follow the old pattern probably need the same treatment so the style ends up uniform, and I still need to search the project for any remaining typeof lookups.

No new test is needed, since this is a behaviour-preserving refactor. The existing suite is the check, and it should pass unchanged. The restart test proves that SpawnCactus components resolve, and the spawn test confirms spawndist on the first spawner stays within range. The death test relies on the backuideadobj Animation playing, and the cocoon test activates targ through Drop. Together with the coin hits that go through Hit, these cover the rewritten lookups from both sides.